When "auto login" is turned on in the system options, starting the program still just shows the login form and waits. The user has to enter the remembered name and password again. At startup, auto login should fill in the last user and log straight in, and this has to work under Mono.

At present the startup code creates the hidden startForm and shows the LoginForm it owns. It then calls Application.Run(startForm). Nothing at startup looks at the auto-login setting. To add that, I read it with SysConfigMgr().IsAutoLogin(). When it is set, I call login.ReloadForm() to bring back the remembered user, password and checkbox, then click the login form's AcceptButton the way a user would. The login path itself stays as it is.

There is a second problem under Mono. Its timers only start firing once the message loop's main form has loaded, and the hidden startForm never loads. So I run Application.Run() without a main form and end the thread with Application.ExitThread() when startForm is disposed. startForm closes along with the login form. The test should start the app with auto login saved, drive the startup message loop, and check that the main frame comes up with no messages.